The storefront caching code in the Brivoria on-demand module is hard to read and review. Where a storefront is copied into its serializable form before caching, each product set is rebuilt in one very long line that passes eleven values to a constructor, and the storefront is then built in another long line. That makes it hard to check that each field lands in the right argument position, or to spot a slip in a future edit. I want this code laid out so each field can be checked at a glance, with a short note on what the copy does. Caching behaviour must stay exactly the same.

Today `CacheStorefront` takes the incoming storefront and maps each entry of `ProductSets` to a new `OnDemandVideoDigitalProductSet<OnDemandVideoDigitalProduct, OnDemandVideoDigitalProductSetContentType>`. It passes the identifier, name, products cast to `OnDemandVideoDigitalProduct` and materialised with `ToList`, content type cast through `object`, category id, content identifier, content source identifier, featured flag, internal and external identifiers, and display order. It collects the sets into a list, wraps them with `storefront.Metadata` in a concrete `OnDemandVideoDigitalProductStorefront`, and hands that to `CacheAccordingToCachingStrategyAndGetCachableAsync`. All of that sits on two lines, and the first runs far past any screen width.

The need is readability, not behaviour. With eleven positional arguments, several of them identifiers of the same kind, a swapped pair such as internal and external identifier is easy to miss when everything is on one line. I could pull the mapping into a separate conversion helper or switch to named arguments. But a helper moves the logic away from the one place it is used, and named arguments depend on parameter names in the set's constructor that I would have to confirm. Putting one argument per line keeps the exact calls and order, so the change stays behaviour-neutral and easy to verify. A one-line comment saying each set is copied into the serializable types with its products unchanged covers the intent.

The edge cases all stay as they are, and I must not disturb them. `Cast<OnDemandVideoDigitalProduct>()` still throws if a product is of another type. The content type still goes through `object` before the cast. Both `ToList` calls stay, so the sequences are materialised before caching rather than left lazy. The cache expiration, key and options pass through untouched. Nothing else in this method needs to change. Similar tidy-ups are being done elsewhere in the codebase, but they are independent of this one.

Since no logic moves, existing tests around storefront caching should pass without edits. If a test is added, it should cache a storefront with several distinct sets and assert that every field comes back in its own slot. In particular it should check that the internal and external identifiers are not swapped, and that display order and the featured flag are preserved, along with the metadata.